The menu tests press dialog buttons by firing a click event straight at the button object. That skips where the button actually sits on screen, so they can't catch a button that is covered or laid out wrong. The select-game test also dismisses the game list only by tapping CANCEL, and it never starts a plain game. The tests should tap buttons as a player would. They should also check that the back key cancels the game list cleanly and that tapping a game starts it outside challenge mode.

Right now `Choose<T>` finds the labelled button and calls `ExecuteEvents.Execute` with a fresh `PointerEventData` on its game object. That reaches the click handler without the event system ever checking what is under the pointer at that spot, so a dialog whose buttons overlap would still pass. The other test suites already have a `PointerInput.Click` helper that taps the object at its place on screen, and I'm switching those suites' helpers to it too. I'll use the same helper here so all the dialog tests behave the same way. The dialog still has to vanish within 2 seconds, and the rest of `Choose` stays as it is.

In the select-game test I want the dismissal to go through the back key rather than the CANCEL button. So I press Escape, wait for `ChooseDialog` to go, and then assert that no scene was queued and no URL was opened. That pins down that back behaves like CANCEL and not like MORE GAMES or RATE. The challenge test used to clear `GameManager.IsChallengeMode` by hand at the end. Instead I'll open the play list again and tap `games[1]`, consume the scene it loads, and assert that challenge mode is now false. That checks that starting a normal game resets the flag the challenge left behind. It also relies on the list holding at least two Solitaire games, which the earlier label assertion makes visible.